On project vouchers (projektbilag), a bottom discount percentage makes VAT appear even when the voucher's MomsKode is not 1. Without a discount, VAT correctly stays at 0 for such codes, but once a discount is entered, VAT is charged on the reduced VAT-liable amount anyway. This affects both the totals calculation and the on-screen recalculation. Also, when the discount percentage is set back to 0, the discount amount field keeps its old value. VAT should be charged only with MomsKode 1, discount or not, and the discount amount should read 0 when there is no discount.

Today CalcTotals gets the VAT-liable amount from DBProjbilagFunc.GetMomspligtigTotalProj. It computes deciFTotal only when moms_kode is 1, so for other codes it stays at 0. When deciBunRabatPct is above 0, it takes the discount as a percentage of the full subtotal, rounded to 2 decimals away from zero. It subtracts that discount from deciRAmount. Then it recomputes deciFTotal from deciRAmount and moms_pct without checking moms_kode. That unguarded recompute is the bug: a voucher whose code means "no VAT" picks up VAT as soon as a discount is entered. The second calculation further down, the one that writes tb_proj_Rabatblb, repeats the same unguarded recompute. The comments already describe this as known behaviour rather than intent.

The smallest correct fix is to put the same moms_kode == 1 guard on the recompute in both places. I could restructure so VAT is computed once, after the discount is applied. But the surrounding code clearly depends on deciFTotal being set in the non-discount path first and then overwritten. Keeping the shape and adding the guard makes the intent obvious and changes nothing for code 1. When the code is not 1, deciFTotal keeps its earlier value of 0, so deciAmount becomes the discounted subtotal alone.

I keep the rule that the whole discount comes off the VAT-liable amount even when part of the subtotal is VAT-free. I word the comment "as on work orders" on the assumption that work orders do the same; that still needs a look before I commit the comment. Changing the allocation of the discount would alter totals for existing code-1 vouchers, and nobody has asked for that.

For the discount amount field, the else branch should set tb_proj_Rabatblb.Text to 0. Then a percentage set back to 0 no longer leaves a stale amount on screen. Other code might read that field back as a decimal, so writing 0.00m.ToString() keeps it parseable. I should also check whether the culture formatting matches what the discount branch writes via deciRabat.ToString(). The comments in both places need rewording so they match the new rule rather than describing the old quirk.

A test should pin down several cases:
- With MomsKode 1, a 1000.00 subtotal that is fully liable, a 10 % discount and 25 % VAT, VAT stays at 225.00 and the total at 1125.00. This is unchanged.
- With a code other than 1 and the same inputs, VAT is 0 and the total is 900.00.
- Without a discount and with a code other than 1, VAT is 0.
- Setting the percentage from 10 back to 0 resets the discount amount field to 0.
- A mixed case where only part of the subtotal is liable keeps the discount off the whole liable amount.